The timetag demo form offers no way to start a calibration of the time-tagging device. Today a user can open the device, toggle reading tags and switch to the 10 MHz reference, but there is nothing that runs a calibration. A "Calibrate" button should sit on the form near the top, alongside the existing controls. Clicking it should start a calibration, so users can exercise that part of the device from the demo.

The designer code currently builds the form from an open button, a timer, a rich text box and two check boxes, checkBoxReadTags and checkBoxUse10MHz. Each control is created in InitializeComponent, given its properties and declared as a private field, and all but the timer are added to the form's Controls. None of them runs a calibration, so that feature is missing from the UI. The fix is an ordinary designer-managed Button, following the same pattern as the existing controls.

I create buttonCalibrate next to the other constructors before SuspendLayout. I place it at 230,23 with a size of 75 by 23, text "Calibrate" and TabIndex 14, and set UseVisualStyleBackColor to match the check boxes. It goes into Controls ahead of the others, and it gets its own field declaration. Its Click event is wired to buttonCalibrate_Click.

That handler does not exist in this designer file. It has to be written in the form's code-behind, otherwise the project will not compile. The handler probably needs to check that the device is open before calibrating, the same way the other actions probably depend on the open state. I still need to check that 230,23 does not overlap the open button or the check boxes, and that TabIndex 14 is not already in use. The form's ClientSize of 473 by 519 stays as it is. A manual check should confirm three things: the button appears, it does not overlap other controls, and clicking it reaches the calibration call without errors when no device is open.